Absolute-value calls in the form namespace go through a JMath helper instead of the standard .NET math routines. The camera inertia code should use the standard .NET absolute value, matching other form code that does the same, while keeping the camera's damping behaviour unchanged.

The touch-camera inertia block adds touchCameraSpeed_ into touchCameraDecimal_, divides each speed component by 1.75f, and then snaps the X or Z component to zero once its magnitude drops below 0.5f. It takes that magnitude with JMath.Abs. Other form code is moving its absolute-value checks to System's Math.Abs, for example the buildLock_ pixel threshold in another file. This block should follow the same convention so the code does not mix two helpers for the same operation.

The change only swaps the helper and leaves the float comparisons and thresholds as they are. Math.Abs has a float overload, so the result type stays the same. This file needs a using System directive if it does not already have one, and that still needs checking. I also need to check that nothing in the namespace makes the name Math ambiguous with java.lang.Math, because java.lang is imported. A test should confirm that speeds still decay and snap to zero below 0.5f on X and Z, including negative values.